The loop that groups parameters into menus uses a terse local name, `num`, for the menu number. That hides what the value means when reading the grouping logic. The variable should say plainly that it is the menu number, with behaviour left exactly as it is.

The loop reads `p.MenuNumber` into a local called `num`. If it equals `lastMenuNumber`, the parameter goes to `currentMenu`. Otherwise the code looks up or creates a `FileMenu` in `_menus`, records the number and adds the parameter. The logic is fine, but `num` says nothing. Since it sits next to `lastMenuNumber` and `currentMenu`, the reader has to work out that it is the menu number. I'm renaming it `menuNumber` to match `p.MenuNumber` and `lastMenuNumber`. This goes alongside similar naming cleanups elsewhere, such as `array` becoming `slotData` in the slot-writing code.

This is a pure rename inside one method. Every use is replaced: the comparison, the `TryGetValue`, the `FileMenu` constructor, the `_menus.Add` and the assignment to `lastMenuNumber`. I need to confirm that no other local in scope is already called `menuNumber`. Grouping order and dictionary contents stay the same, so existing tests on menu grouping should pass unchanged. No new test is needed beyond confirming the build.